The code that loads top-level sections keeps the query task in an intermediate variable and awaits it on a later line. This extra step adds clutter and no value. The load should read as a single awaited call, and its behaviour must stay exactly as it is.

Right now the code builds an expression tree for Category, matching categories whose ParentCategoryId is null or Guid.Empty as roots. It passes that to DbMediator.QueryEntitiesAsync and stores the returned task in allsectionsquery. On a later line it awaits that task into allsections. Nothing runs between the call and the await, so the split gives no concurrency. It only adds a second name that readers have to follow. I'll await the call directly and assign the result to allsections, then drop the task variable.

The downstream filtering on parentCategoryNames stays as it is, because allsections keeps its name and its awaited type. The expression and its parameter don't change either. I should check that nothing else in the method refers to allsectionsquery. A test that pins the behaviour should confirm that root sections with a null or empty parent still come back, and that they are still filtered by attendee category names as before.